Output from DocumentXmlFormatter.Serialize cannot be read back by Deserialize. Deserialize expects a Value attribute, but each field's value is written as inner text, so it throws. Serialize also hides any failure and returns an empty string. Documents should round-trip through XML, and serialization errors should reach the caller.

Today Serialize wraps the XML building in a try with an empty catch (Exception), so any failure leaves xml as "" and the caller gets that empty string back with no sign of trouble. Deserialize reads each field's value from fNode.Attributes["Value"].Value. Serialize writes the value as the node's inner text, so that attribute is null and reading XML produced by Serialize throws. I want Deserialize to read fNode.InnerText and keep the Name and Attribute attributes as they are. Reading the inner text fits what Serialize already writes, which is easier than changing the writer and any XML already stored. For the catch, I'll rethrow with a bare throw so the stack trace survives, and update the comment to match.

A field with a null value probably serializes to empty inner text and comes back as "" rather than null, so that edge case needs a look. The test should serialize a sample document, deserialize it, and assert that the title value is "hello".